The data-access code has accumulated small noise: a cast on a value that is probably already an int, temporary variables that are assigned and then immediately returned, and stray double semicolons. I want it tidied so it reads cleanly, with no change in behaviour.

In this class, the hasMail accessor returns (int)employeeNew.hasMail inside a try. The single-employee lookup stores the result of Where(...).Single() in a local employee variable, then returns it. The login query and employeeCount end in a doubled semicolon. None of this affects results. My plan is to drop the cast, return the query expressions directly, and remove the extra semicolons. I'll make the same kind of edits in the templet, department and reportDetails lookups and in the installer's parameter and XmlDocument lines. Keeping the locals for debugging isn't worth the clutter.

The one edit that needs care is the cast. It is only safe to remove if hasMail really is an int and not a nullable int. The other edits only inline values or drop stray semicolons. Single() still throws when zero or several rows match, so the existing catch blocks still handle those cases. A build, plus a lookup test for found, missing and duplicate keys, should confirm nothing moved.